The installer's splash screen sometimes fails to close, or closing it goes wrong, when setup finishes quickly. The splash runs on its own display thread, and the main flow can try to dismiss it before it has appeared at all. Closing the splash should work every time, however fast or slow setup is.

Right now a display thread is started from a ThreadStart delegate. It builds a SplashForm, stores it in the shared splashForm variable and calls ShowDialog. Later the main flow checks that splashForm and starter are both non-null and then closes the form from the other thread. Nothing orders these two things. The main thread can get there while splashForm is still null, which skips the close and probably leaves the dialog open. It can also find the form created but not yet shown, with no handle yet, so a cross-thread close at that point is unreliable.

I'll add a ManualResetEvent that starts unset. The display thread sets it from the form's Shown event. The main thread calls WaitOne before it tries to close, but only when starter is non-null, because otherwise no splash thread was started and the wait would never end. I use Shown rather than setting the event right after construction, since Shown guarantees the handle exists and the dialog is up. The using block needs braces to hold the handler subscription. A test should finish setup immediately and confirm the splash still closes and the process exits.